In LensCoordinateDebugger, the local that holds the blue color lens image returned by GetColorLensImage is called imageMaterial, even though it is an image and not a material. This sits right next to lensMaterial and makes the setup code easy to misread. The name should match what the variable holds, so the debugger code is clear.

Right now the setup code in LensCoordinateDebugger gets the ImageViewer window from DEWindowManager, takes its ImageViewerController, and asks it for the blue color lens image. That result goes into a local named imageMaterial, and then lensMaterial is set from imageMaterial.material. The name says "material", but the variable holds the image whose .material is read. So a reader sees imageMaterial.material and might think it is a material nested inside a material. Renaming the local to lensImage fixes this, and it fits the "lens" wording already used by lensMaterial.

Nothing about behavior changes. The same chain of calls runs, and lensMaterial is assigned from the same object's material. The variable is local, so only its two uses need updating. I'm making similar name-only clean-ups in other files, such as colorLensController and colliderController. None of these needs a new test. Compiling is enough, plus a quick check that the debugger still logs and picks up the blue lens material.